The puzzle test suite stops at the fridge puzzle. Five later puzzles have no coverage: the university door gesture (J26), the hatch door valves (J28), the gas station hotplate (J29), the basement jukebox (J30) and the drive-in radio knob (J31). Any of them could break without anyone noticing. I want end-to-end tests that play each one the way a player would. Each test should check that the right moves solve the puzzle, that wrong moves fail or reset where that applies, and that the side effects happen: saved actions, unlocked items, hints, scene exits and panels closing. Where a skip exists, it should be covered too.

The test class already has helpers that build a scene by hand and drive it with simulated input: Save, Panel, Enter, Next, Box, Sprite, Result, Skip, Leaves, Done and Call. The fridge tests at the end use them, so the new tests should follow the same pattern and not set up a fixture some other way. Each new test builds the smallest set of objects the puzzle's manager probably looks up by name, then clicks or drags, and then checks the save XML and the scene state. The object names have to match what each manager searches for, such as "dot" plus an index, "valve_small_0" plus a number, "song_button" plus a number, "lcd" and "radio_knob". I still need to check each manager to confirm those names.

For the gesture, I add a small Stroke helper: press the first dot, move through the rest, release. A wrong stroke, 0-1-2-5-8, should not solve it, and the dots it touched should fall back to an alpha of 120/255, which shows the reset. The Z stroke, 0-1-2-4-6-7-8, should then set solve_gesture. After that, the enter button renderer should be on, circle_screen1 should lose its hintableobject tag, and objective 10 should be finished. Three seconds later the panel should have shrunk to zero scale.

For the hatch, the manager starts from the scramble 4,3,1,2. I assert that directly through stormGlass1 to stormGlass4, so the click sequence is based on a known state. The puzzle should not be solved after clicking valves 1, 2, 3, 4 and 4, and it should be solved after one more click on valve 4. That pins the exact count. It should also show "Success message" and leave for hatch_main. A separate test covers the skip.

The hotplate puzzle uses inventory drops. Making real drags across the HUD would be fragile, so I call InventoryManager.CheckPair directly and step 1.2 seconds. That still goes through the same pair check a drop uses. I seed the HUD slots with the three items. OnPutIronSkillet should make put_smola available. Each Use call should then mark its use action done. The last drop should unlock use_scoop. OnUseScoop should play the mixing_scoop animation, and after three seconds item_glass_bowl should be available and the scene should return to gas_station_inside.

For the jukebox, the saved state already has the records and the coin in place, so the button blocker should sit at y -0.7, out of the way. The order 2,1,3,4,5 followed by play should fail and clear the song names. The order 1 through 5 should move song_names3 to the expected local position. Pressing play then completes jukebox_puzzle, and the level should be houses_basement. The skip is tested as well. Button positions are computed from the name length, so the six song buttons and the play and stop buttons do not overlap.

For the radio, the knob starts at 27365. The first click, before the notepad action exists, should show that frequency and only comment "Radio knob". This covers the gate on the notepad. Once notepad_reveal and computer_fix_puzzle are set, thirteen more clicks should reach 27165. That should set frequency_find, disable the knob collider, make the microphone hintable, and close the panel after three seconds. The exact click counts and the alpha value are the places most likely to drift if the puzzle logic changes, so pinning them is on purpose.